Local variables in getAttackTarget, and in related code across the mover and life-mover classes, have meaningless generic names such as num, component and gameObject. This makes the threat-selection logic harder to read and review. Rename them to describe what they hold, with behaviour left exactly as it is.

getAttackTarget walks the _aggros values. It keeps the highest threat seen so far in a float named num, which starts at negative infinity. It returns the target of the last entry whose threat beats that running value, and it only counts entries whose target is non-null and whose gameObject is active in the hierarchy. The name num says nothing about its role as the running maximum threat, so I am renaming it maxThreat. I am not restructuring the loop into a LINQ query or a foreach. That would risk subtle differences: ties currently keep the earlier entry because the comparison is strict, and inactive targets are skipped.

The same generic naming appears in OS_LifeMover and OS_Mover, so I am renaming those locals alongside this one. Examples are index, hpBar, bullet, hit and avoidAngle, and the OS_Mover comment that refers to num needs updating too. This is purely a rename, so a test should only confirm that the same target is chosen as before. It should cover the highest threat winning, ties keeping the first entry, inactive or null targets being ignored, and an empty list returning null.